Value-type returns across the interop wrappers are unboxed in inconsistent ways. In MissionDefinition, the HLAudioClipIdentifier and LeaderboardIdentifier getters wrap the dereference in a redundant cast to the same type. These should read like every other value-type return, so the marshalling pattern is uniform and easy to audit.

Both MissionDefinition getters unbox the returned object with il2cpp_object_unbox, dereference the pointer as the struct type, and then cast the result to that same struct. The outer cast does nothing in C#, so behaviour is already correct. The value is still copied out by value, and the existing comments about matching native layout still apply. The problem is readability. I am fixing real marshalling mistakes elsewhere: an enum return that goes through Il2CppObjectPool instead of being unboxed, and FSMUpdateContext being passed as an object pointer instead of its address. I want every value-type return to share one recognisable form, the plain `*(T*)il2cpp_object_unbox(ptr)` already used for bool returns.

Dropping the cast is better than adding matching casts everywhere, because the extra cast could hide a mismatch if the pointer type were ever changed. No behaviour changes here. A test only needs to confirm that both getters still return the expected identifier values.